When a request's base URL is empty or whitespace, Execute sends nothing but still goes down the retry path, re-entering itself with RetryCount raised until CanRetry or the delegate stops it. Such a request should fail straight away through OnFailed, with no pointless synchronous retries.

When _baseURL is null, empty or whitespace, Execute skips sending and drops into the else branch. There it reads CanRetry, asks Delegate.OnCheckCanRetryRequest if CanRetry is true and a delegate is set, and if both allow it, raises RetryCount and calls Execute(false) synchronously. Since _baseURL never changes, every attempt lands in the same branch. The loop ends only when CanRetry turns false or the delegate refuses, and only then does OnFailed fire. That wastes retries, bumps RetryCount for attempts that never happen, and leans entirely on those checks to avoid deep recursion.

I could leave the branch alone and just add a guard. But no retry can succeed here, so the simplest fix is to drop the retry logic from this branch and call OnFailed?.Invoke(this) directly. Delegate.OnCheckCanRetryRequest is then no longer consulted for this case. I'll update the comment at the top of Execute to say so. A test should build a request with a blank base URL and check that OnFailed fires exactly once, RetryCount stays unchanged, and the delegate's retry check is never called.